Several form helpers misbehave on Mono. Lists and combo boxes with custom selection colours keep their old row height when the font changes later, so rows overlap or leave gaps. The text-box padding helper makes single-line text boxes look wrong instead of close to the Windows look. Centring a form can pick the wrong screen. Pressing Enter to move to the next field gets stuck inside a panel or group box instead of going on through the form. All four should behave as users expect on Windows.

The selection-colour setup switches a ListBox or ComboBox to DrawMode.OwnerDrawFixed and sets ItemHeight to Font.Height, but only when the colours are set. Only Disposed and the DrawItem handler are hooked up after that. If the font changes afterwards, because it is set after the colours or inherited from a parent whose font changes, ItemHeight keeps the old value and the owner-drawn rows no longer match the text. I want the height recomputed whenever the font changes. So I'll subscribe to Box.FontChanged next to the Disposed handler, in the same block that runs only the first time a box is seen, and move the ItemHeight code into that handler. The registration path keeps setting DrawMode itself and then calls the handler directly with EventArgs.Empty, so the first call still sizes the items right away. Box.Invalidate stays at the end of registration.

The handler has to test the sender's type, as the old code did with Box, because ListBox and ComboBox each declare their own ItemHeight and no common base class has it. I'm keeping the DrawMode assignment out of the handler. A font change should not touch the draw mode, and setting DrawMode on every font change is needless. Because the handler is added only once per box, calling the public setter again for the same box won't stack up subscriptions.

TextBoxPadding currently sets AutoSize to False for single-line boxes and writes TopPad and BottomPad into Padding, as an approximation of EM_SETRECT. The rewritten comment states how Mono behaves: a single-line TextBox snaps its height back to the font height even with AutoSize off, and it draws the text roughly centred, so it already looks close to a padded box. Forcing AutoSize off and stuffing Padding probably only disturbs layout without getting nearer the Windows look. I'll leave the method body empty and keep the signature so callers don't change, and I'll say in the comment that multiline boxes are never passed in, so they are not handled.

In CenterForm, Screen.FromControl(Frm) asks which screen the control is on. For a form that hasn't been shown yet that may not be reliable, and it probably wants a created handle. Screen.FromRectangle(Frm.Bounds) depends only on the form's current bounds, and that is all I need before placing it by hand in the WorkingArea. The rest of the centring arithmetic stays the same.

For Enter-as-Tab (Key205.Type = 1, Enter with no modifiers, not already handled), the code calls SelectNextControl on Ctrl.Parent with wrap set to True. When the control sits in a Panel or GroupBox, that search is limited to the container and wraps inside it, so focus never leaves the group. Calling it on Ctrl.FindForm() walks the whole form's tab order, which is what Tab does. I'll guard on FindForm() being non-null, as the old code guarded Parent, and keep e.SuppressKeyPress = True unconditional as it is now. Calling FindForm twice is cheap, but I might keep it in a local.

Tests should check a few things. After changing the font of a registered ListBox and ComboBox, ItemHeight should equal the new Font.Height, and registering the same box twice must not double the handler. TextBoxPadding must leave AutoSize and Padding untouched. CenterForm should place an unshown form inside the working area of the screen holding its bounds. Enter in the last field of a GroupBox should move focus to the next control outside it, and a control with no form should not throw.